The level table in GameUI fills the required-count array and picks the two goals with bare numbers such as 0, 1, 2, 3 and 5. Nobody can tell which animal a level asks for without knowing that order by heart. The LevelData comment makes it worse, because it still says the array holds lions and zebras. I want the level setup to name the animal, or the score target, that each entry means, and both comments to describe the array correctly. Every level's time limit, counts and goals must stay exactly as they are now.

The level-building method switches on current_level for levels 1 to 18. Each case sets enemySetting.time, writes one or two counts into enemySetting.enemies, and sets target1 and target2 to the indices Update checks for completion. All of this uses raw integers. Slot 5 is special: it holds a score target, not an animal count. The doc comment above the method says so in words, but nothing at the use sites does. Levels 3, 4, 7, 8, 11, 12, 15 and 17 write 800, 1000, 1000, 1200, 1000, 1300, 1600 and 1900 into slot 5. To see that those are points and not absurd animal counts, a reader has to know the convention already.

The cause is that index meaning lives only in people's heads, along with whatever art or spawning code uses the same order. The LevelData summary shows how this goes wrong. It describes enemies as [lions, zebras], which fits none of the cases here: they use indices 0 through 3 plus 5, and none of them is a lion. Going by the animals this table represents, 0 is zebra, 1 is stag, 2 is elephant, 3 is bear and 5 is the score target. I'll give those five positions names, ZEBRA, STAG, ELEPHANT, BEAR and SCORE. They'll be int constants whose values match the current order exactly, and I'll use them in every case. I'll also reword the method's doc comment so it refers to SCORE rather than "slot 5", and correct the LevelData summary so it just says the array holds the required count of each kind of animal.

The code suggests an alternative: an enum for the animal kinds. That would read well, but enemies is indexed by int, and target1 and target2 are compared and used as indices elsewhere. An enum would force casts at every array access and probably ripple into Update and the spawning code. Plain int constants keep every existing type and comparison as it is, and only change the spelling at the call sites. Reordering the array, or splitting the score target into its own field, is a bigger redesign. It would change behaviour, and that isn't what I'm after.

Index 4 is unused by every level in this table. I won't name it, because I can't say from this method what it means, and guessing would just swap one wrong comment for another. Someone should still check what sits at position 4 in the enemies array and in whatever consumes target1 and target2. The single-goal cases deliberately set both targets to the same index so the two-goal check in Update still works. That trick has to survive, so cases like level 1 become target1 = target2 = ZEBRA, and the score levels set both to SCORE. The default path is untouched: a level outside 1 to 18 still gets a zero time limit, which the countdown treats as already expired.

Beyond the constants, other places probably index enemies with the same literals, such as the spawner, the HUD counters and the check in Update. Those are worth a look so the names get used consistently. I'm not changing them as part of this.

A test should build the settings for each level from 1 to 18 and assert that time, every element of enemies, target1 and target2 come out the same as before. It should also assert that the constants equal 0, 1, 2, 3 and 5, because a wrong value would silently move goals to the wrong animal. One out-of-range level should still produce a zero time.